The test tap helper presses anything with a click handler, including a campaign chapter that is still locked because its collider is off. No real finger could reach that. Taps and the list of visible buttons should follow what a person can actually touch. The campaign test should check that the locked second chapter takes no tap.

Today Scenes.Tap falls back to UICamera.SimulateClick whenever the object is Tappable, has no camera for its layer, or a simulated touch at its screen point misses. It ignores what SimulateClick reports, so once an object is found at the path the result is always null and the caller hears "tapped" even when no touch could have landed. The button list in the scene dump likewise prints anything Tappable. A locked chapter in M3Storyline, which has its collider off, so looks like a live button. I want Tap to return "no touch reaches <path>" when the click fails, and the dump to list a button only if UICamera.Touchable agrees. SimulateClick probably needs to report success, which means a change to UICamera.

The campaign test then taps M3Chapter-001 and expects a non-null result. It also checks that no M3UIChapter opens within a second. Asserting only on the return value would miss a chapter that opens through some other path.